The type that describes changes applied to a calendar event has a name that says nothing about its role, so code building, passing or reading those changes is hard to follow. It should carry a readable, descriptive name everywhere it is used, with behaviour unchanged.

Here, when an item with an attached CalendarEvent gets new start and end times, the code calls a static member of the change-set type with start and end. It passes the result to brain.___x_x_xx___xx_xxxxx__xx along with the None scope. Nothing is wrong with the logic. The problem is that the change-set type's name is unclear. Renaming it to something readable means every fully qualified reference has to change, or this file stops compiling. The same applies to the editor that constructs it, the method signatures that accept it, the abstract declaration and the other callers.

I could add a using alias, the way IdentifiedItem and CalendarEvent are aliased in another file. That would only hide the unclear name at one spot and leave it everywhere else, so I'll rename the type itself and update each reference. The static member and the None scope value keep their names, so behaviour stays the same. A test should confirm that the project builds and that moving an item still sends an equivalent change set for its calendar event.